In the MarvelLetters module, the shuffle helper makes a fresh clock-seeded random generator on every call. Calls made close together can get the same order, so puzzles that are set up at the same moment repeat their letter order. Each call should give its own order.

The generic shuffle copies `source` into `copyList`, then walks `cnt` down from the count. On each step it picks an index below `cnt`, appends that element to `retList`, and overwrites the slot with `copyList[cnt-1]`. The pick is made by a `System.Random` that is built inside the method with the default constructor. That constructor seeds from the clock, and the method's own comment says calls in quick succession can get the same sequence. When several modules set up in the same frame, each one can end up with the same order.

Instead of keeping a shared static `System.Random`, I'll use Unity's `Random.Range(0, cnt)`. Its int overload excludes the upper bound, so it keeps the same range as `Next(cnt)`. It also draws from one global state, so back-to-back calls no longer repeat. Inside a MonoBehaviour, `Random` resolves to UnityEngine, provided the file has no `using System;` directive. I'll update the comment that mentions `r.Next`. A test should pin that two immediate calls can produce different orders and that the output is still a permutation of the input.